When a node is added to the source tree while a filtered view is live, the view drops the new subtree if only a descendant matches the filter. Every node created this way also listens to source change events. Live additions should give the same result as building the view from scratch.

On ListChangedType.ItemAdded, the handler builds the new child with the public FilteredValueTree( addendum, lastNode.filter ) constructor. It keeps the child only if myAddendum.passesFilter is true, and that flag describes the node itself. A subtree whose own root fails but which holds a matching descendant is thrown away, so the view drifts from what an initial build would give. That constructor is probably the root entry point and hooks ListChanged on the source. So each added child, even a rejected one, likely subscribes again, and one source change may be handled several times.

I will build the child with a parameterless constructor and call construct( addendum, lastNode.filter ), which builds recursively without hooking events and returns whether the node or any descendant passes. The child is kept on that result. The check on lastNode.childs.Count and !lastNode.passesFilter that follows stays as it is. If construct is not yet reachable with that signature and a bool result, it needs to be. Tests should add a child whose only match is a grandchild and expect it in the view, add a subtree with no match and expect it left out, and check that one source change triggers one update.